Refreshing the thumbnails in the motor bearing panel, and the precondition start-up application thumbnails, can fail partway through, probably with a "collection was modified" error when a thumbnail is added, removed or reordered during the refresh. The refresh should finish cleanly every time so the commissioning checks show correct status.

Both methods loop over the live Controls collection of motorBearingFlowLayoutPanel and preconditionStartUp_ApplicationThumbnailHolder, switching on each thumbnail's LinkedParameterName. If any branch of that switch changes the holder's child controls, for example by removing, adding or re-parenting a thumbnail, the enumerator is invalidated and the loop throws. I need to confirm which branches do that. The fix is to take a snapshot first with Cast<ThumbnailUC>().ToList() and iterate over the copy, so changes to the panel no longer break the loop. I prefer this to restructuring each branch or iterating by index, because indexes would shift as controls are removed.

The existing comment about InvalidCastException still applies, because Cast also throws on a non-ThumbnailUC child. The difference is that it now throws while building the list, before any thumbnail is touched. I should check that System.Linq is imported. A test should run each refresh through a branch that changes the panel's controls and check that it completes and every thumbnail is handled.